Tests today can only reset game state into a fresh temporary save folder. They cannot start the game the way the host does, and they cannot reopen an existing folder to check what survives a restart, such as saves, money or the sound switch. Tests should be able to launch the game, optionally on a given folder, type host commands, and read back what those commands print.

Right now `TestGame.Reset` clears `FrameDriver`, always makes a new GUID-named folder under the temp path, points `PlayerPrefs.DataFolder` at it and empties the `GameDatas` lists. Because the folder is chosen inside the method and never returned, a test cannot come back to it. That makes restart behaviour untestable. I'll let `Reset` take an optional folder, fall back to a new temp folder when it is null, and return whichever folder it used. `Directory.CreateDirectory` is harmless on a folder that already exists, so reuse works.

For starting the game I'd rather go through the host's own path than rebuild scene setup in the tests: `SceneBuilder.Build()` and then one `Program.Frame()`, the same order `Program.Main` uses. Commands go through `Program.Run`, one line at a time. I split on newlines and skip blank lines, and I concatenate the output so tests can assert on toasts and dialogs. Blank lines need skipping because `Program.Run` reads `parts[0]` and would probably fail on an empty line. Creating a new save takes three commands every time, so that earns a small helper. The tests should pin down name validation, that a save is listed and its money kept across a restart on the same folder, deletion, and that the sound switch is kept.